When the server accepts a connection but never closes it, GeneralTcpClient waits forever for a response. The configured timeout only covers synchronous reads, so the awaited read ignores it. The client should give up after the same timeout and report the failure, not hang.

Today the client sets networkStream.ReadTimeout to _timeout and then awaits reader.ReadToEndAsync(). ReadTimeout governs synchronous reads only, so the async read is not bounded. ReadToEndAsync completes only when the server closes the stream. A server that answers and keeps the connection open, or never answers, therefore blocks the caller indefinitely. The existing comments already say this. I could try a cancellation-token overload of ReadToEndAsync, but whether that exists depends on the target framework and still needs a look. Racing the read against Task.Delay(_timeout) with Task.WhenAny works everywhere.

If the delay wins, I close the client so the pending read faults instead of lingering, and I throw a TimeoutException that names the timeout in ms. If the read wins, awaiting readTask returns the response as before. I also update the comments to match. Callers probably need to handle TimeoutException, which I should check. A test should pin down two things: a server that never closes produces TimeoutException after about _timeout, and a server that closes promptly still returns its response.